The installer's welcome page hangs when it opens. Building the page asks the geolocation service for the default opt-in choice, and that call never finishes on the UI thread. The page should open, with the checkbox set from the service's answer, or left as-is when the service is unavailable.

The welcome page constructor builds a GeoLocationClient from the GeoLocationServiceUrl app setting, with a five-second timeout. It then calls GetDefaultOptIn synchronously on the UI thread and assigns the result to optInCheckBox.Checked. GetDefaultOptIn probably blocks on an async operation internally. If its continuation captures the WinForms synchronization context, it waits to be posted back to a message loop that is itself blocked waiting on it. That is a deadlock, and the five-second timeout cannot fire through that path either.

The least invasive fix is to run the call on a thread-pool thread with Task.Run and read .Result. The continuation then has no UI context to capture, and the constructor stays synchronous. Making the constructor async is not possible. Deferring the call to WelcomePage_Load would change when the checkbox gets its value, which I want to avoid. The UI thread still waits up to the timeout, which is acceptable here. A failure inside the task would surface wrapped in an AggregateException, so I should check how GetDefaultOptIn reports a service that is down. A test should pin down that the call completes under a WinForms synchronization context.